The camera code uses throwaway names for its locals, for example underscore-prefixed locals in the position clamp and placeholders like a, b, toggle, ddd and nnn elsewhere. These read like fields or give no hint of meaning. I want descriptive local names so the clamping and zoom math can be read and maintained, with no change in behaviour.

In CameraTouchHandler's position clamp, the clamped coordinates live in locals named _x and _y. The underscore prefix is the convention this class uses for fields such as _cameraHalfSizeInWorldCoordinates, so a reader could mistake these locals for state. I am renaming them to x and y. The Mathf.Min/Mathf.Max expressions against ViewRect and the half-size stay exactly as they are, and so does the edge case where the view is wider than the map and the outer Min pins it to the right edge. The Vector3 assignment keeps transform.position.z.

The same cleanup applies to the related camera classes. a and b become bottomLeft and topRight, toggle becomes holderY or offsetY, orthoMax1 and orthoMax2 become orthoMaxX and orthoMaxY, and ddd and nnn become deltaRelative and orthoNew. Because behaviour must not change, any test should pin down that the clamped position and the resulting ortho size stay the same for a few positions and pinch deltas, including a view wider than ViewRect.